The main menu lets a player connect to Facebook, but it gives no way to share the game or invite friends. The Facebook holder in the scene has share and invite actions, yet nothing in the menu calls them. Players should see Share and Invite buttons in the main menu next to the social buttons. Inviting from the menu should work as expected and should not pay coins by itself. This matters because sharing and invites are how the game spreads, and tests need something to tap.

Right now the scene setup creates the FBHolder and sets its LoginWindowPrefab inline, then throws the reference away. MenuPrefab builds the main menu from the options and exit windows alone. Its social row has the Google Play toggle, the Facebook toggle and the Connect button, all wired to the menu object, plus an ADS button on mainMenuButtons. Nothing in the menu points at the FBHolder. So its ShareWithFriends and InviteFriends methods have no UI, and the new social test that taps "btn_Invite" has nothing to find.

The fix is to keep the FBHolder in a local variable, pass it into MenuPrefab as a third parameter, and wire two new buttons straight to it: "btn_Share" calling ShareWithFriends at (-300, -550) and "btn_Invite" calling InviteFriends at (300, -550), sized 200 by 100. They sit in a free row above the social row at -700, on the side away from the ADS row. The code suggests another route: add forwarding methods on MainMenu, the way ToggleFacebook and FacebookButton are. I would rather not, because the holder already owns this behaviour and a wrapper only adds indirection. Passing the reference also keeps the prefab's dependencies explicit instead of looking the holder up at runtime. I still need to check that the Button helper binds to any component target, since its other targets are menu and buttons.

For tests, the button names matter because Session.Tap finds buttons by name. The social test pins down three things. Tapping Invite after connecting leaves the coin balance at 50. Rewards come only from friends invited for the first time through the free-coins store item. And offline, the free coins do nothing. The other scenes that call MenuPrefab, if any, need a look for the new parameter.